The per-person yearly income figures in the investment calculator are still reached through names built on "HKB": the fields mHKBKunden and mHKBPartner and the accessor GetKundenPartnerHKB. They hold Jahreseinkuenfte objects, and nothing in the code says what HKB means, so anyone reading the tax, social-insurance or Günstigerprüfung calculations has to trace the type to see what is being read. The names should say what the data is, the yearly income of the customer and of the partner, everywhere they are used. All calculated results must stay exactly the same.

The Einnahmen class keeps two internal Jahreseinkuenfte instances, mHKBKunden and mHKBPartner, and has an accessor GetKundenPartnerHKB(eZuordnung) that probably returns one of them depending on the Zuordnung. When income entries are booked for a year, both objects are cleared. Every active entry then goes into one of them: entries assigned to Kunde go to the customer's object and all others go to the partner's. This calculation file reads those objects in several places. It sums Einkommensersatzleistungen and extraordinary income per person. It builds Summe_aus_allen_Einkunftsarten from Zeitmonate plus WeitereSteuerpflichtigeZufluesse. It subtracts Nettoeinkuenfte for the value without net income, which is taken before the clamp to zero. It feeds the Altersentlastungsbetrag, the Sonderausgabe amounts used for the außergewöhnliche Belastungen, the 20 % flat-taxed income and the Minijob pay.

Nothing here is a behaviour bug. The problem is naming. "HKB" is unclear, while the type it names, Jahreseinkuenfte, already describes the content. Inside the booking loop the local variable is also called hkb, so the booking logic hides what it is writing into.

I plan a pure rename. The fields become mJahreseinkuenfteKunde and mJahreseinkuenftePartner, and the accessor becomes GetJahreseinkuenfte, which matches the type. The local hkb variables in Einnahmen and in the Günstigerprüfung helpers become jahreseinkuenfte. I also considered a lighter option: keep the fields and only add a better-named accessor, or switch every direct field access in this file to calls through the accessor. Either would leave two names for the same thing, or change the style of the code while fixing its naming, which makes the change harder to review. The file already mixes direct field access (Zeitmonate, Nettoeinkuenfte, Minijobgehalt) with accessor calls (Sonderausgabe, the Pauschal values). I keep each access in the form it has now and change only the identifier, so no evaluation order or branching changes.

The edge cases stay as they are. The partner's fields are read even when AnzahlPersonen is not 2, for example in the Nettoeinkuenfte subtraction and the Minijob sum. That works because both objects are created in the constructor. I am not touching that logic. The clamp of negative per-person sums still happens after the "ohne Nettoeinkuenfte" value is taken. Because the members are internal, every reference inside the assembly has to be renamed together: this file, Einnahmen itself, the Günstigerprüfung helpers (SetzePersonenwerte and the RV description builder) and the social-insurance calculation that builds summeSV_Pflichtig. I still need to search the rest of the project, and any InternalsVisibleTo test assembly, for remaining uses of GetKundenPartnerHKB, mHKBKunden or mHKBPartner. The compiler will catch any I miss, but not names inside comments or strings. The Einnahmen comments already say "Jahreseinkuenfte", so they fit the new names.

I am choosing not to leave the old accessor in place as an obsolete forwarder. Its only callers are internal, so an extra alias would just keep the confusing name alive.

For testing, the rename needs nothing new beyond a build. The existing calculation tests should give identical results. A useful regression test would book one entry each for Kunde and Partner (an Abfindung, a gross salary and a Minijob) for a chosen year. It would then check that Summe_aus_allen_Einkunftsarten, the per-person Einkommensersatzleistungen and AusserordentlicheEinkuenfte, and MinijobberGehalt match the values from before the rename. It should also check that a second call for another year does not add to the first year's figures.